Opening a luminaire family from a database of another version should show the version error once and leave an empty grid. Today the form breaks after the message, and clicking a column header fails too. Database open errors elsewhere are silently swallowed.

When construction fails, the constructor shows the error but leaves ivFiltersAndContextMenu unmade. It then still calls ivFiltersAndContextMenu.InitializeTable() unconditionally, which fails on the null. ivDataGridView_ColumnHeaderMouseClick has the same problem: it uses the filter object without checking it. I add a null check in both places. With the check, a failed build gives an empty table, and a header click returns without opening a menu. I keep the guard small rather than build a dummy filter object, because with no rows there is nothing to filter. Separately, the try block around ivParent.PressCommunicationPicture() has an empty catch (Exception), which hides every fault.

I narrow that catch to OleDbException and rethrow it as CDatabaseException, using CErrors.ERR_1_DATABASE_OPEN_ERROR. A database fault then reaches the normal error path, and other faults are no longer hidden. Whoever catches CDatabaseException higher up probably still needs a look. For a test, I copy the sample database and set its Version to 4.9, then open the family. The test should check that the only message is "Database version not accepted", that the grid has zero rows, and that a left header click does not throw.